In the cart, changing an item's quantity through the quantity picker does not work reliably. After a new quantity is picked and the picker closes, the cart comes back into view and reloads. That reload throws away the cached basket while the update is still about to use it, so the new quantity can fail to reach the basket or bring up an error. A picked quantity should always be saved to the basket without any error dialog.

Today the quantity flow opens QuantityViewModel, awaits the result, writes the new quantity to the local item, and then calls BasketService.UpdateItemInBasketAsync with _checkoutState.State.Basket.BasketId, which it reads only at that point. Closing the picker makes this view appear again. Per the comment in the code, ViewAppearing then clears the cached basket and starts its own reload. So by the time the update runs, the basket can be null, or a second reload can be racing the update. The store picker already avoids this with _skipViewAppearingReload, so I'll reuse that flag instead of adding a new guard or changing ViewAppearing for every caller.

I set the flag before navigating and read the basket id into a local before the picker opens, then pass that id to the update. A result of 0 counts as cancel. In that case nothing runs a reload any more, so that branch has to do what ViewAppearing would have done: clear the flag, null the basket, and call ReloadDataAsync. On the normal path, the update and its reload run inside GetFromApi, and I clear the flag after that. This probably relies on GetFromApi handling the API errors itself, which needs a look. The class comment on the flag should mention the quantity picker too. A test should add a product, open the cart, pick 3, and check that SubtotalTitle reflects three items with no dialogs shown.